The EngineHelper methods that map a project type to its wizard small-name and description string constants are misspelled as "Strig". The typo makes these public helpers harder to find and read. They should be spelled "String", and every caller should keep building and behaving exactly as before.

Today the wizard catalog builds each MainCatalogItem by calling GetWizardPageSmallNameStrigConstByWizardType and GetWizardPageDescriptionStrigConstByWizardType on EngineHelper. Both return an int string constant for a ProjectType. The same misspelled names are used in the main-window tile constructor, in the wizard view-model base that builds _wizardNameLocalizable, and in the test that checks every named tool has a description. The fix is a pure rename of the two methods in EngineHelper and of all their call sites. The switch bodies stay untouched, so the returned constants do not change.

I could keep the old names as obsolete forwarding wrappers. These helpers are probably only used inside this solution, though, so I would rather rename them outright and let the compiler catch any call I miss. I still need to search the other projects, and any reflection or string-based lookups, for the old spelling. The existing EveryToolWithANameHasADescription test, updated to the new names, already pins the behaviour down: a tool with a nonzero name must have a nonzero description, with Backup excluded.